When the firmware hex file is missing or malformed, the tool shows an error but carries on anyway. The flash dialog still pushes the profile to the unit, the file check still compares, and the startup path and the import screen keep going as if the image were fresh. In practice the old or stale working image gets written to hardware. A failed hex load should stop whatever depends on it. Separately, when programming starts from a local stream, the first record that lands on page zero is never announced, and leftover line state can carry over from an earlier run.

Right now `openHex(string)` catches any read or parse exception, shows a MessageBox with the line number, closes the reader and returns. Nothing tells the caller that it failed. The browse handler then calls `vm.storage_helper.FlashHex(Flash_Hex_Profile)` unconditionally, and the check routine goes straight on to `Utils.GetFlash` and the comparison. Because WorkingImage keeps whatever it held before, these callers act on an old image without knowing it. I'll make both `openHex` overloads return bool. The parser returns false from the catch and true on success, and the parameterless one passes through the result for the bundled "E2Prom_1_9_EX_DAC.Hex". I prefer this to rethrowing, because the catch already reports the problem to the user and callers only need to know whether to stop. Each caller then gates on the result. Here that means the flash dialog and the check. Elsewhere it means the startup routine, which should return false before it sets up profiles that carry the image to the unit, and the import code, which should return before it writes a success message.

In `programFromLocal`, `lastErased` starts at 0. If the first record's page is zero, it never looks like a new page, so that page never gets announced. Starting at uint.MaxValue fixes this, because no real page equals it. `lineNumber` should also be reset there with `count`, so a second run doesn't continue numbering from the last one.

A test should feed `openHex` a malformed or missing file and check that it returns false, that WorkingImage is unchanged, and that FlashHex is never reached. A valid file should return true. For programming, a stream whose first record is at page zero should produce the page announcement.